When the recall countdown passes RecallTime, its completion work (showing the item list, handling MinuteCounter and the rest) repeats every frame until the object is disabled or the scene changes. It should fire once per enable, so side effects don't pile up each frame.

Right now Update adds Time.deltaTime to timer, pushes timer / RecallTime into tc.Ratio, and once timer exceeds RecallTime it runs the completion block on every later frame. That block sets InventoryScript.instance.showItemList and touches MinuteCounter, and probably does more past that point. Repeating it every frame re-triggers those effects. The class already has an active field that the summary comment says does not gate the countdown, so I'll use it as a one-shot latch. The completion check requires active, and the block clears it first. I keep the timer and Ratio updates running as they are, so the display keeps filling past 1 as before.

For this to work, active has to be set back to true when the component is enabled. I still need to check that OnEnable, or whatever resets timer, does that, and that active starts out true. A test should run past RecallTime for several frames and assert the completion work happens exactly once. It should also assert that disabling and then re-enabling lets it fire once more.